Text in the card's boxes does not scale or position consistently with the rest of the drawing across devices: when the card is rendered through the matrix and draw scale, text can come out the wrong size or offset. Box text should follow the same transform as the shapes on every output device.

Right now the drawing code clones the matrix, scales it by DrawScale, sets it as the Graphics transform, turns on TextRenderingHint.AntiAlias, and draws each box's text with g.DrawString using the font from GetFont(box). DrawString measures the font in device terms. Its result depends on the device's DPI and on how GDI+ treats a font under a world transform, so text size drifts from the rectangles drawn around it depending on where we render. The fix is to build each string as a GraphicsPath via AddString, using the font's family and style and an em size of box.FontSize * 96 / 72. That makes the text geometry in card units (points at 96 dpi), which the matrix then transforms exactly like the rectangles. I then fill the path with the box's ForeColor.

Because paths ignore the text rendering hint, the antialias setting has to become SmoothingMode.AntiAlias. Otherwise the filled glyphs would be jagged. This also smooths the other shapes drawn afterwards, which is probably fine. The rotated-box case still works, because the path is built in the rotated local rectangle br. The StringFormat still handles vertical centring. A test should render the same card at two different device DPIs and check that the text bounds scale in proportion to the cell rectangles.